The cascading parent view model is meant to reach only receivers that ask for it by the name "ParentViewModel". Today the name and the fixed flag set in the constructor do not survive parameter updates, so the value can cascade unnamed or non-fixed. Child views should join their parent reliably under that name, and the cascade should stay fixed.

ParentViewModel derives from CascadingValue<IViewModel<object>> and sets Name = "ParentViewModel" in its constructor, presumably with IsFixed as well. The base class treats Name and IsFixed as parameters, though, and it resets them on every parameter set. The constructor values are therefore lost as soon as the component renders. I can't override SetParametersAsync on the base, so I re-implement IComponent.SetParametersAsync explicitly. It copies the incoming ParameterView into a dictionary, writes the current Name and IsFixed over whatever came in, and forwards the rebuilt ParameterView to the base method.

The receivers also need to ask for the name: ViewBase, ForeachModels and ViewModelEditForm move to [CascadingParameter(Name = nameof(ParentViewModel))]. Since the instance's own values always win, a caller can no longer override Name or IsFixed, and that is intended. The child-view test should assert that ParentViewModel.Instance.IsFixed is true after rendering and that the child's ParentViewModel is the parent.